The formatted result table for pipes gives pressure drop, flow regime and similar results, but it does not show the pressure of the source that feeds each pipe. Users need that value in the results grid, in display units, alongside each pipe's other results.

GetFormatedResultDataTable builds one row per unit operation from each pipe's own result object: the static pressures, the pressure drop, the flow regime and so on. A pipe row has nothing about the source feeding it, although that source's calculated pressure is held in SrcData.PresCalc. To fill a "SourcePres" column I have to find the upstream source of each pipe. That depends on the network connectivity, which probably gets set up by the topology analysis (TopologyAnalysis.AnalyzeNetworkForSingleScenario) rather than being stored on the pipe. So the retrieval code will likely rely on that analysis having already run, and it should leave the cell empty when no source can be found, much as MassFlow stays empty.

In the test I set the source's PresCalc to 300000 internal units and run the topology analysis on the current scenario before building the table. I then assert that the SourcePres cell reads 3.0. That matches the existing PressureDrop check, which reads 0.5 for a 50000 difference, so the column is in the same display unit. The test should pin down both the unit conversion and the link from the pipe row to its source.